Saving a profile in game currently overwrites the character file's stored appearance with whatever the main player's visual component holds at that moment. A character's appearance belongs to its file and is settled at creation. Saving should keep only the live progress (nickname, currency, skills, inventory and so on) and leave the file's stored appearance exactly as it was.

Right now Save_ProfileData gathers the main player's components, including PlayerVisual. It copies nickname, currency, skills and inventory into _characterFile. Then, whenever _pVisual._playerAppearanceStruct._setRaceTag is non-empty, it calls _appearanceProfile.Apply_AppearanceStruct and overwrites every appearance field from the live struct. The file is supposed to be the source of appearance, so this round trip is backwards. Any drift in the live struct gets written back into the saved file, for example defaulted weights or a partly applied look. Guarding on the race tag only skips the fully empty case.

The cleanest fix is to stop touching _appearanceProfile on save at all, rather than add more guards to the copy. That means the PlayerVisual lookup in this method goes, and Apply_AppearanceStruct on PlayerAppearance_Profile is left with no caller. I'll probably remove it too, but I still need to search the project for any other callers first. I'll also update the doc comment to say appearance is the file's own. A test should change the live appearance struct, save, and check that the file's appearance profile still matches what it held before, while currency and inventory do update.